The two record-status lookups for an agent, FnFetchRecStat and FnFetchUnRecStat, each build the same query text inline, separately. If the selected columns or the lookup condition ever change, both must be edited in step, and they can drift apart without anyone noticing. I want both functions to draw on one shared definition of that query. Their behaviour and return values must stay exactly as they are now.

Right now FnFetchRecStat and FnFetchUnRecStat each join "SELECT SendToEdit, LstModBy, LstModDt" to the class constant AgentWhere. That constant holds the FROM INS_tAgentEnt clause and filters on BrId = @p0 AND AgentID = @p1. The two functions differ only in the found-flag they pass to DAL_WELNONO.clsWELNONO.FnTableResult: "1" in one and "-1" in the other, with "0" when nothing is found. Both pass strBrID and strAgentID as the two parameters. The duplicated literal is the only real risk. The file already keeps AgentWhere as a private constant, so the natural step is a second private constant built from the column list plus AgentWhere, and both calls then use it.

I won't fold the two functions into a helper that takes the flag. The doc comments describe them as a pair, and callers elsewhere may rely on both names. A constant-only change keeps their signatures untouched. Since the constant is a compile-time concatenation of the same strings, the SQL text sent to objDB.FuncGetTable is identical, and so are the parameter order and meaning. Nothing else in this file needs to change, though other uses of this column list in the project may be worth a look. A test should confirm that both functions still return "1" or "-1" with the three columns for an existing agent, and "0" for one that does not exist.